Adding two Statistics values together returns the left operand unchanged, so the combined result drops the right-hand side entirely. The sum should be a new object that totals every field, including the machine-upgrade, staff, travel and gold-gained counters, so merged stats are correct.

Right now operator + builds a new Statistics n and fills in golds, crowdsIncrease, visitsIncrease and leafLetCount. Then it returns a, so n is thrown away and callers get the left operand with none of b added. Even n itself is incomplete: machineUpgrageCount, staffCount, travelCount and goldAddCount are never summed. The fix is to return n and sum those remaining counters too. The fields are copied straight across, not passed through some per-field merge helper.

Order matters for goldAddCount. The golds setter probably counts any increase as gold gained. If goldAddCount were assigned first, setting golds on n afterwards would add the summed gold on top of it. So I assign goldAddCount after golds. The doc comment should say this instead of describing the old return-a behaviour. The save/load test should check that goldAddCount survives a reload along with golds, so any double-counting of gold gained would show up. Anything else that relies on summing probably needs a look too.